In the article class management page, the table holding the hierarchically ordered class list is named `dr_idName`. The name suggests a data row or an id/name pair, which misleads anyone reading or maintaining the binding code. It should have a name that says what it holds, and behaviour must not change.

The page loads the article classes into `dt` and adds a `ClassNameText` column. It then clones `dt` into a table called `dr_idName`, which `Function.PopulateTable` fills as a tree ordered by `ArticleClassId` and `ParentId`. That same table becomes the data source for both `ArticleClassList` and `ClassList`. The `dr_` prefix reads like a DataRow, and "idName" hides the fact that this is a full re-ordered copy of the class table. I'm renaming it to `newClassTable` so it reads as the rebuilt class table.

This is only a rename of a local variable. I don't need to touch `PopulateTable` or its arguments, so the column names, root id and depth passed in all stay the same. The only other uses of the variable are the two `DataSource` assignments in this method, and both get the new name. Nothing outside the method refers to it. I'll check that the page compiles and that both lists still bind the same rows, with `ClassList` still showing `ClassNameText` as text and `ArticleClassId` as the value.